The slide-in and slide-out coroutines for Tabi in DialogController are hard to read because the local variables for the shop and bounty buttons are called startPos0/endPos0 and startPos1/endPos1. Next to the Tabi's own startPos/endPos, nothing but a digit tells which button a value belongs to. That makes it easy to mix them up when changing the bounty-board special case. Please rename these locals so each one clearly says which button it belongs to, in both coroutines. Behaviour, offsets and timing must stay exactly the same.

Both coroutines follow the same pattern. The one that slides Tabi in and SlideTabiOut each find "ShopButton" and "BountyButton" and disable their Button components. They capture each button's RectTransform localPosition as a start value and compute an end value offset by 75 units, down on the way in and up on the way out. Then they lerp the Tabi transform and both buttons together each frame until the elapsed time runs out, and snap all three to their end positions at the end. SlideTabiOut also re-enables the keeper, shop and bounty buttons when it finishes.

The problem is naming only. The Tabi's own positions are startPos and endPos, the shop button's are startPos0 and endPos0, and the bounty button's are startPos1 and endPos1. The suffixes carry no meaning, so in the lerp lines a reader has to scroll back to learn that 1 means bounty. The bounty case is the delicate one. On the way in, if the bounty board is open or is closing while still lerping, endPos1 equals the start and shouldVoidBountyBtnLerp is set. On the way out, that flag collapses the bounty motion again and is then cleared. Mixing up the shop and bounty values there would move the wrong button or break the paired skip.

I'll rename them to shopStartPos/shopEndPos and bountyStartPos/bountyEndPos, matching the existing shopObj/shopBtn and bountyObj/bountyBtn names. I'm leaving the Tabi's startPos and endPos alone. With the buttons prefixed, the bare names read naturally as belonging to Tabi, and touching them would widen the change for no gain. I also considered pulling the repeated button setup into a shared helper, since the two coroutines duplicate it almost line for line. But that changes structure, the direction and the void-lerp condition differ between the two, and the request is only about clarity. A straight rename keeps the risk close to zero.

Every use has to change together. That means the declarations, the branches of both if/else blocks, the Vector3.Lerp calls inside both while loops, and the final assignments after each loop. These are locals, so nothing outside the two methods can refer to them. Fields such as shouldVoidBountyBtnLerp, slideTabiInTime and the bountyBoard lookup stay untouched. The easing curve on the way in and the linear perc on the way out stay as they are, as do the ±75 offsets and WaitForEndOfFrame.

The edge cases are all existing behaviour that must survive unchanged. The bounty board can be open, closed, or closing mid-lerp. SlideTabiOut runs after an in-slide that voided the bounty motion, and again after one that didn't. In each case the bounty button should end where it did before, and the flag should be reset exactly once by the out-slide. The one thing to check is that no lerp line ends up pairing a shop start with a bounty end.

The compiler will catch any missed reference. Behaviour can't be unit-tested easily here, so a check in play mode should open and close the dialog with the bounty board both closed and open. It should confirm the shop button moves down 75 and back, and that the bounty button moves only when the board was closed. After SlideTabiOut, all three buttons should be clickable again.